In the geographic location settings for countries, the form keeps remembering the code of a previously edited country. After data is reloaded, or after an edited country is saved with a changed code, the next save can act on the wrong record. Each save should target the current country.

The save path raises NuevoPaisEventArgs with Codigo.Text, Descripcion.Text and Estado in its else branch. The other branch is probably the edit case, which relies on Codigo.Tag holding the code the record had when it was loaded. Set_Datos clears Codigo.Value, Descripcion.Value and Estado.Value but leaves Codigo.Tag untouched. So after Paises is refreshed, a stale Tag from an earlier edit survives and can make the form think it is still editing that country. Likewise, after a successful save the Tag keeps the old code. If the user changed the code and saves again, the edit would point at a key that no longer exists.

I will clear Codigo.Tag in Set_Datos alongside the other fields. After saving, I will set Tag to Codigo.Text, but only when Tag is non-null, so a newly created record is not turned into an edit. I would rather keep Tag in sync than re-read it from Paises, since the table may not be refreshed yet. Tests should cover two cases. First, an edit with a changed code followed by a second save must reference the new code. Second, a reload followed by a new entry must take the create path.